The test classes for the Advanced Budgeting add-on carry job codes such as J23, J24 and J25. These codes appear as prefixes on test method names and at the start of class summaries and comments. The codes mean nothing to anyone reading the code or a test report unless they have whatever list they came from. They also break up the names whenever one test touches more than one job. The test names and summaries should describe the behaviour in plain words and drop the codes. That keeps test output readable and keeps the names accurate if the job numbering ever changes.

Today AllocationTests opens with a summary that begins "J23-J25:". Each of its facts and theories starts with a job prefix: J23_ for saving and the save rules, J24_ for calculation, the amount limit and the grid errors, J25_ for approval into GL budget lines, and J23_ again for deleting an allocation. The rest of every name already says what the test checks, for example AllocationWithSourceOnBudgetAndDestinationsOf100PercentIsSaved or ApprovalWritesTheAllocatedAmountsIntoTheGlBudgetLines. The prefix adds an opaque code in front of a name that already explains itself. The prefixes are also not in order in the file, since the deletion test sits at the end under J23. That shows the grouping is not what organises the class.

The fix is to remove the prefix and the trailing underscore from each method name, and to drop the "J23-J25:" lead-in from the summary. The summary then starts with "Budget allocation rules, their calculation and the approval into GL budget lines." I considered replacing the codes with something like nested classes or xUnit traits to keep the grouping. That would add structure nobody has asked for, and the class summary already states the three areas. A plain rename is the smallest change that reaches the goal.

The same clean-up has to run across the other test classes so the suite stays consistent. GlBudgetTests has J28-J33 codes, including the combined J29_J32_ name and an inline comment that cites J29 and J32 in parentheses. The comment should still say that only "Manually" lines are distributed and the others are locked, without the references. EmployeeBudgetTests has J1–J5, and one of its summaries mentions J2 and "J3's deduction distribution". That wording needs rephrasing rather than just deleting the code, so the sentence still reads. GeneralSubledgerTests has J6-J9. There are probably more files with the same pattern, so I should search the test project for the J-digit prefix and any remaining mentions in comments.

Edge cases are few, but they are real. Each renamed method has to stay unique within its class. Stripping the prefix could in principle make two names collide, and in AllocationTests every base name is already distinct. [InlineData] attributes and parameter lists must stay untouched so the theories still run the same cases. If a CI filter, a run settings file or documentation picks out tests by a name containing "J23" or similar, it would stop matching. That still needs a look before I finish.

No new test is needed, because behaviour does not change. What I should confirm is that test discovery finds the same number of facts and theory cases as before. Every renamed test should still pass, and its display name should no longer carry a job code.